The popup and options menus misbehave in three ways. When the options popup is closed and reopened, the music and push toggles do not reliably show the "off" state they were left in. A tap landing while a pushed popup is still being set up can open another popup on top, such as the bonus upgrade. Requesting a popup type that has no prefab should open nothing, and it must not stop later popups from opening.

My menu tests already switch music and push off and then check the achievements and market links. They never close and reopen the options popup, so nothing covers whether its buttons are rebuilt from the saved settings. The reopened popup probably sets its sprites and labels from defaults rather than from the stored values. After reopening, each of BGMButton and PushButton should show OffSprite and OffLabel, with OnLabel hidden.

The pushed-popup case is a timing gap. Right after CreatePopup with PopupAddType.Push, and before a frame has passed, input probably still reaches the training page. A bonus upgrade tap could then start a third popup. I would rather have popup creation refuse new requests while a push is in progress than patch each button, because every button goes through the same path. The test taps the training tab and BonusUpgradeButton in that window, then expects PopupOpenCount to stay at 2 after one frame.

For the missing prefab, I remove the ExitPopup entries from loadPrefabs and press Escape. The likely failure is that the lookup finds no prefab but the manager keeps a pending or busy state, or throws. Either would block the next request. The count must stay at 0, a later OptionButton tap must bring it to 1, and Play.NoErrors must still pass. Logging the missing prefab is fine, but it should not leave anything half-open.